When an admin saves a forum section in the manage pages, a blank or non-numeric sort order crashes the save instead of just keeping the current order. The "allow RSS" choice shown in the form is also silently dropped, so it cannot be changed from there. Both should just work.

Right now the section save handler sets f.SortOrder from Convert.ToInt32(sortOrder.Text), which throws FormatException on an empty or non-numeric box. I want a bad value to leave the stored SortOrder alone, so I'll use int.TryParse and only assign on success. For an existing section that keeps its order. For a new one it stays at whatever the fresh Forum starts with, which the comment calls 0. Probably that default is worth a quick check. I prefer this to rejecting the form, because it matches what the sibling category editor is getting. That editor also guards a null sortOrder control, but here sortOrder is always used directly, so I won't add that check.

Separately, isAllowRss is loaded from EnableRSS but never written back, so I'll assign f.EnableRSS from isAllowRss.SelectedValue next to EnableThreadStatus. A test should post a blank SortOrder with IsAllowRss "True" on an edited section, then assert that the save doesn't throw and that EnableRSS is true afterward.